The daily meadow presence duration averaged per average livestock comes out as a whole number, so fractional durations are lost. Averages from fortnight meadow presence records should keep their fractional part, because downstream figures built on them are otherwise distorted.

The query fills the table variable @TableDailyDurationMeadowPresenceTemp with, for each AverageLivestockId, SUM(DailyDurationMeadowPresence * 15) divided by COUNT(*) * 15, taken from PV.FortnightMeadowPresence. I see two places where precision is lost. The column DurationMeadowPresence is declared as plain decimal, which in SQL Server means decimal(18,0), so any fractional result is rounded away on insert. The divisor is also an integer, so if DailyDurationMeadowPresence is an integer type the division itself truncates before the value is stored.

I fix both. Declaring the column as decimal(18,4) keeps four decimal places. Writing the divisor as 15.0 forces decimal arithmetic whatever the source column's type. Fixing only one of the two would still lose the fraction in some cases. Whatever reads the temp table later in the statement probably needs a look for the same kind of truncation. A test should pin down an average such as 7.5 coming through unrounded.